The layout and property-grid building code in the HostCoreServer namespace has redundant explicit casts. In particular, interface casts are applied to values that are probably already of the target type. There are also temporary locals whose only job is to be returned on the next line. This clutter makes the code harder to read and review. I want it tidied so the intent is plain, with no change in behavior.

Several spots cast something to an interface it probably already satisfies. propertyNode is cast to IPropertyNode before being added to node.PropertyNodes. propertyItems is cast to ICollection<IPropertyItem> before being passed to CreatePropertyItems. filter.FilterMap is cast to ICollection<KeyValuePair<string, object>> just to call Add(pair). Two more places build a value into a local and immediately return it: the IPropertyValueRange from pvrCtor.Invoke, and the stream from OpenLayoutFile in the layout-source lookup in DataModelDisplay. I'll drop the redundant casts and return the expressions directly.

The casts need care because they can matter. Dropping them only holds if propertyNode's static type converts to IPropertyNode and propertyItems converts to ICollection<IPropertyItem>. The FilterMap case is subtle. If FilterMap is declared as a dictionary type, a plain Add(pair) with one argument may not compile, because Dictionary exposes the key/value pair Add only through the collection interface. So I still need to check FilterMap's declared type before removing that cast. The cast on pvrCtor.Invoke must stay, since Invoke returns object. The compiler is the real check here. Existing tests around layout resolution and value formatting should pass unchanged, because the intent is identical runtime behavior.